In the shop's buff section, the HP-up and MP-up slots show the wrong prices. The HP-up slot displays the gold cost of the fourth buff skill, and the MP-up slot displays the cost of the third. Players therefore see, and probably pay, a price that belongs to the other buff. Each buff slot should show the gold cost from its own skill entry in the data row. This needs to hold in both places the slots are set up, so the shop's prices match the data table.

Right now the four buff slots are initialised from the row `rt` in two places. `apUP` and `dpUP` are correct: Skill1's TID with Skill1's gold, and Skill2's TID with Skill2's gold. `hpUP` gets `BuffSKill3TID` paired with `BuffSkill4Gold`, and `mpUP` gets `BuffSKill4TID` paired with `BuffSkill3Gold`. The first site even has a comment describing this crossed pairing, but nothing in the code justifies it. The second site repeats the same swap without a comment, so it is probably a copy of the first.

The fix is to give each slot the gold field with the same index as its TID. `hpUP` gets Skill3/Skill3 and `mpUP` gets Skill4/Skill4, matching how slots 1 and 2 already work. I could instead swap the TIDs so the icons follow the prices. That would move the HP-up buff into the MP-up slot, though, and the slot names tie Skill3 to HP and Skill4 to MP. So the prices are what should change. The comment at the first site has to be reworded to describe the matched pairing, or it will keep documenting the bug. The second site needs the identical change, otherwise the two code paths would disagree.

The potion slots and the first two buff slots already pair TID with price correctly and stay as they are. I should still check whether anything else assumed the swapped prices, for example purchase logic that reads the price back from the slot. A test should load a row where `BuffSkill3Gold` and `BuffSkill4Gold` differ, run through both initialisation paths, and check that `hpUP` reports Skill3's gold and `mpUP` reports Skill4's gold.